The ToFileString methods on the database record classes build their formatted line into a temporary local and then return it on the next line. This adds noise to every record type. I want each method to return the formatted string directly. The output written to file must not change by a single character.

ToFileString currently passes Code, Border500, Border2000, the HatchValue of each HatchInfo, Name and the other fields to a single string.Format call. It stores the result in strResult, which is used only on the next line to return it. The sibling record classes follow the same pattern with strRes. The temporary adds nothing. It has no side effect and no intermediate use, and the reason for it is unclear. I am making the change across all of them so the record types read the same way.

The plan is to return the string.Format expression directly. I leave the format string, the argument order and the quoting exactly as they are, so nothing changes in behavior and no call sites need touching. Because the output is identical, there is no new edge case. A test should pin the exact tab-separated, quoted output of ToFileString for a sample record, so any later edit to the format string is caught.